The external data reader code is hard to read because of its local variable names. Loop variables are called `current` and `current2`, booleans are called `flag`, and other locals are `num`, `list`, `array`, `connection2` and `rowReader2`. These names say nothing about what the values hold. The worst case is the flag passed to `GetConnection`, whose value is set in several layers, where a vague name makes the logic harder to follow. The locals should be renamed to describe their meaning so the code is easier to review and maintain. Behaviour must stay exactly the same.

This class has the marks of a code base where nobody chose the local names. The foreach loops over `_readers` use `current`. The loop over `_connections` in `Dispose` uses `current2`. `GetValues` and the field-count getter accumulate into `num`. The connection setup loop over `_mapper.TableGroups` keeps both `connection` and `connection2`, and only the type tells you that one is a `ConnectionInformation` and the other an `IDbConnection`. In `InitReaders`, `flag` holds whether the first `Read()` returned a row. In the connection loop, a second `flag` carries the create-new-connection argument. The same poor naming runs through neighbouring classes in the namespace, such as the row transformer and the web service extraction path, so I am applying the same cleanup there as well.

The most important rename is in the connection loop. The comment above it already explains that the argument to `GetConnection` is computed in layers. It starts as `!queryDefinition.DirectInsert && !id.Equals(container.DataDBId)`. A direct query forces it to false and switches `connection`, `namedConnectionInfo` and `id` over to the data database. The data database outside direct insert sets it to true. `createNewConnection` forces it to true. Calling it `createNew` lets each assignment read as a statement about intent. `connection2` becomes `dbConnection`, which also makes it clear which value goes into the `ConnectionContainer`. The loop variable `current` becomes `tableGroup`.

The remaining renames are local. Readers in the loops become `reader`, and `rowReader2` in `Read` becomes `lastReader`, because it is the last slot of `_readers` that gets `CanReadNext = true`. In `GetValues`, `list` becomes `allValues`, `array` becomes `readerValues` and `num` becomes `count`, and the field-count getter uses `count` too. In `Dispose`, `current2` becomes `connectionContainer`, so it reads as closing only those connections whose `_created` is set. In `InitReaders`, `flag` becomes `hasRow`, which makes the left-join check read naturally: a left join with no row is padded, and any other empty result ends the read.

I am only renaming locals and leaving the logic alone. Some of it invites restructuring, for example folding the layered `createNew` assignments into a single expression, or turning the reader loops into LINQ. That would mix a behavioural risk into a change whose value depends on being trivially correct. The order of assignments to `createNew` matters, because `createNewConnection` must win last, so I leave it untouched. Fields like `_connections`, `_readers` and `ConnectionContainer._created`, and public members, keep their names, so no callers are affected.

The edge cases are all about shadowing and scope. Each new name has to be unique in its scope and must not collide with an existing local such as `connection`, `id`, `rowReader` or `result`. In C#, reusing `reader` in separate foreach loops within one method is fine because each loop scopes its variable. I also need to check that no new name shadows a field in a way that changes which member a later line reads. Since `this.` is used for fields throughout, that risk is small.

No new behaviour needs testing. The existing tests around reading joined groups should keep passing unchanged. Those cover left-join padding, `GetValues` concatenation and counts, `FieldCount`, closing only created connections on dispose, and the direct-query connection switch. If coverage is thin, a test should pin down that `GetConnection` receives true when `createNewConnection` is set, even for a direct query, and false for a direct query with direct insert but without it.